Removing a loco whose file lives in a subfolder of the loco folder does nothing. The file stays on disk, so the loco comes back on the next load. Removal should delete the file wherever under the main folder the loco was loaded from.

Right now `RemoveLocoFile` builds the path by joining `_strMainFolderPath` with the stored `FileFileName`. If no file exists at that path, it returns without doing anything. Loading probably picks up files in subfolders too, since the test expects `LoadAllLocoFiles` to find a file that has been moved into a subfolder. For such a loco the joined path points at the main folder, where the file is not, so the delete is silently skipped.

I'll keep the direct path as the fast and common case. Only when nothing exists there will I search the whole tree with `Directory.GetFiles` and `SearchOption.AllDirectories` and take the first match. If that search also finds nothing, I return as before. The other fix would be to store the full path on the `LocoFile` at load time. That means changing the type and whoever builds it, so it's heavier. One edge case: two subfolders holding files with the same name. In that case the first match wins, which is somewhat arbitrary. A test should move a file into a subfolder, load it, remove it, and assert the file in the subfolder is gone.